When a mimic output on register 3 (activation) has a mask in the upper-byte range (256 to 3840), showing that output in the editor moves the register combo to the -6 entry. Just clicking onto the output and away again then turns it into a different register. Such outputs should still show and keep register 3, the same as masks of 0 to 15, so nothing changes unless the user asks for it.

In the branch for Val == 3, a mask from 0 to 15 sets BmsRegister to 3 and selects value 3 in cmbRegistro. A mask from 256 to 3840 also sets BmsRegister to 3, but it sets cmbRegistro.SelectedValue to -6. The code then calls cmbRegistro_SelectionChangeCommitted, so that handler runs with -6 selected. That is probably how the stored register gets rewritten from what was only a view of the output. The fix is to select 3 in the upper-byte case too, and to reword the comment so it says both ranges keep value 3.

I am keeping the two branches rather than merging them. The smallest change that fixes the behaviour is to swap -6 for 3 in the upper-byte branch. Masks outside both ranges still leave the list alone, as before. A test should give output 1 of program 0 BmsRegister 3 and Mask 0x100, which is in the upper-byte range. It should click pcbOut2 and then pcbOut1, and check that BmsRegister is still 3. The -6 entry may still have other uses elsewhere, and that needs a look.